This report's constructor still registers its three order-by entries through the old helper name, which no longer lines up with the naming being settled across the reports code. The same registrations should go through the current helper, unchanged in effect, so the report builds and behaves as before.

The constructor makes three calls to SetOrderbyConditions, each with a pair of StringTable.GetString2 lookups. The comment says these conditions are registered in this order, which may be the order in which they are offered. The helper is probably declared in a shared base or partial class. Its name is moving to AddExtraField, alongside other renames in the reports namespace such as ShowHeaderFilters becoming SetGrid and CreateBalanceRow becoming AddElement. I still need to check where the helper is declared and confirm that its signature stays the same two-string form.

I am only swapping the method name. I keep the same string-table keys and the same call order, and the existing comment stays, because the order may be what users see. I could leave a forwarding alias under the old name, but that keeps two names alive for one behaviour, so I will update the callers instead. I should search for any other remaining callers of SetOrderbyConditions. A test should confirm that the report builds and offers the same three order-by choices in the same order.